The lobby's character button skips the character change screen and goes straight to character creation. Players can't choose between their existing characters, delete one, or add a new one from the same place. After a character is deleted the screen isn't rebuilt, and the lobby's character models are never cleaned up. The change screen should be the hub for choosing, deleting and creating characters.

Right now UI_MyLobby.GoSelectCharacter sets the scene state to CreateCharacter and turns off MyLobbyManager's main camera. So the change screen is never reached from the lobby. In UI_ChangeCharacter the slot table is sized to exactly m_CharacterInfos.Count. That means there is no slot from which to create a character. Its CreateCharacter only switches the scene state and leaves the lobby camera on. I'll point the lobby button at ChangeCharacter and move the camera shutdown into UI_ChangeCharacter.CreateCharacter, so creation behaves as it did before. I'll size the table to Count + 1. In InitContent, the else branch handles the index past the last character and inits the content with nulls and a callback to CreateCharacter. That needs a look: Init must accept null character data without throwing.

Deletion has to rebuild the screen. After LobbyManager.DeleteCharacter, the network handler re-resolves the playing index via SetCharacterIndex on the current UniqueIndex and re-enters ChangeCharacter. MyLobbyManager should track the models it creates and destroy them in Destroy, so rebuilding doesn't leak them.

Tests should cover these points:
- With N characters there are N+1 slots, and the last one opens creation with the camera off.
- Deleting a character leaves N-1+1 slots and the playing index stays correct.